When a transcribed segment spans pieces from more than one source, the source that owns one of those pieces gets the whole segment's text, including words spoken in another source's piece. Each source should receive only the words from its own pieces. Its duration should reach its furthest piece, not just its last-listed one.

Today the loop in WindowMap only counts a piece as crossed if it belongs to the requested source and overlaps the segment in joined time. Suppose a segment covers one piece of this source and one of another. It looks as if it sits inside a single piece, so it keeps its full text, and the other source's words leak into this channel. The fix is to count every overlapping piece as crossed whatever its source. Such a segment is then treated as crossing pieces and rebuilt from placed words. Inside that loop, I skip pieces of other sources so they add nothing. Filtering words by time instead would not work, because a segment's text cannot be split by time.

DurationSeconds currently takes own[^1]'s SourceStart plus Length. That assumes the last piece of this source ends furthest in the source, which probably does not hold when pieces are ordered by joined time. Taking the maximum end over own is correct, and it keeps 0 when there are no pieces. A test should join pieces from two channels so that one segment straddles the seam. It should check that each channel gets only its own words, and that each channel's duration reaches its furthest piece.